Parts of the shop code are hard to follow. In ShowInfo the parameter `shopItem` is actually a ShopScrollerItem, so it reads like a ShopItem next to a comment that says the opposite. OnEndShowAds takes a bare `s` that is really the ad placement id. A local named `whereToBuy` only holds the thing's cost. Two comments describe the shop wrongly: one says call order decides equal-cost order, and one says unlisted thing types land under some filter. The wanted outcome is accurate names and comments, with the shop behaving exactly as before.

Today ShowInfo receives a ShopScrollerItem but calls it `shopItem`. That is confusing because the comment just above explains that the handler captures the scroller item rather than the ShopItem, so the Ads branch can read its adTime. OnEndShowAds passes its string straight to network.SendViewedAds, so `s` is the ad placement id and should be named that way. In the thing-items loop, `whereToBuy` is just `thingInfo.cost` under an unrelated name. I'll drop the local and test `thingInfo.cost == null` directly. The same value is assigned to `shopItem.cost` a few lines later, so the two lines then read alike.

The comments matter more than the names, because they tell a reader something false. The one before CreateSetItems, CreateGoldItems and CreateThingsItems says add order decides the order of equal-cost items within a sortLevel. It then admits that List.Sort is not stable, which contradicts the claim. As I read the Create methods, each source assigns its own sortLevel, so call order never decides the shown order. I'll recheck every Create method before rewording. Then the comment should say equal-cost items within a level come in no fixed order. The other comment says types missing from the switch keep "the ShopItem default type" and a filter shows them. I believe the type field starts at 0, which matches no ShopItemType flag, so no filter shows those items. I still need to confirm that against the ShopItemType definition and the filter code before I commit to that wording.

I'm not going to make the order stable or give unlisted types a fallback filter here. Both would change what players see, and this pass is only about describing the current behaviour correctly. If an order that changes between sorts turns out to be a real problem, it should be its own task with a tie-breaker. The renames are all local parameters, lambda captures and a local variable, so no callers need to change. The nearby trade and network files get the same kind of cleanup in parallel.

Behaviour must stay identical. Any test should pin down a few things. A thing with a null cost, or one that fails CheckIsShow or CheckIsBuy, is not listed. Pressing Pay for an ad item still reaches OnPressButtonPay with the same scroller item. OnEndShowAds still sends the placement id it was given, and it advances the ad counters only on error 0.